Gameplay timing numbers are hard-coded separately in each energy source: the 2-second production rate and the 0.035 s gap between shop-emitted balls. Tuning them means hunting through several classes. Use one shared place for these values so that changing it once changes every source alike.

Right now EnergyWell's Startup fixes Multiplier at 9 and sets betweenBallsTime to 2.0f divided by Multiplier (cast to float), which gives about 0.22 s. Its emit loop waits a literal 0.035f between balls. ShopEnergon and Pgen repeat the same 2-over-multiplier formula, and ShopEnergon repeats the 0.035 s gap. Because nothing ties these copies together, they can drift apart. So I'm moving both values into the shared Constants class, which already holds other gameplay settings, and pointing every source at them. I'm not giving EnergyBallSource a base-class field, because the rest of the codebase is doing the same thing with Constants.

One edge case: I'm dropping the explicit float cast. That means the production-rate constant has to be a float. If it were an int and Multiplier is an int, the division would truncate to zero. The 0.15 s initial delay stays a literal for now. A test should check that with Multiplier 9, betweenBallsTime is still about 2/9 s, and that the emit interval still matches 0.035 s.